When a check-in is refused because the mail's folder sits above the level the user may check in from, the user gets no clear explanation. A standard warning should say so. Separately, the configuration item strings that decide which document-management ribbon buttons appear are scattered as literals, so typos go unnoticed. They should have one shared definition.

Globals already gathers shared helpers such as MakeValidSharePointName and the constants for the Outlook "Checked in" categories. What it lacks is one place to tell the user that a check-in from a folder above their allowed level is forbidden. I'll add a small static method that shows a warning through OfficeDialog.ShowWarning using a new resource string, msgNoCheckInAccess. Callers then stop building their own messages, and the wording can be translated. The resource entry has to be added with it. Any call site that refuses the check-in still needs a look so it calls this method and then stops. Showing the warning does not abort anything by itself.

ConfigObject.ConfigItem holds the names that switch the ribbon's search, release, release-archive, connection-objects buttons and the DocMan task combo on or off. I'll collect those names as constants in a static class in the JaltaRix namespace, next to ConfigObject, rather than spreading them over each ribbon handler. The values have to match the configured names exactly, WELRALIN_DOCMAN_btnSearch and the others, or the buttons will silently stay hidden. The existing literal uses probably need replacing with these constants. A test should check that each constant matches the name the configuration returns.